The EtherCAT state enum now uses one set of member names (ecatOP, ecatOffline, ecatInit, ecatUnknown, and so on). The frame-loss properties in this diagnostic view model still use the old name EthercatState.Operation, so they no longer compile. They need to use the current name, and loss counters must still appear only in the operational state.

In this file, CyclicPacketLostText and AcyclicPacketLostText return the counter as a string only when State equals EthercatState.Operation, and return an empty string otherwise. HasFrameLost is true only in that same state, when CyclicPacketLost is greater than zero or AcyclicPacketLost is nonzero. The enum's members appear to have been unified under names with an ecat prefix, and across the codebase the operational member is now ecatOP. Operation no longer exists, so these three references break the build. The fix is to point all three at EthercatState.ecatOP and leave everything else as it is.

I don't want a compatibility alias such as an old-named constant. It would bring back the split naming that this change removes everywhere else. The doc comments say "Operation", which still reads correctly as a description of the state, so they can stay. Other callers also use the old spellings: the view model's IsNonOpMessageVisible and the Offline check, the device model's IsOp and Init check, the test fixtures, the tuning code, and the control panel. All of them need the same rename. A test should confirm that both texts are empty and HasFrameLost is false whenever State is not ecatOP, even when the counters are nonzero.